On the employee record form, choosing a job title, profession or business unit through its lookup dialog does not select that item in the dropdown. The dropdown keeps its old value, so the user has to pick the item again by hand. Also, when the form works out the family-allowance bracket from the income, the bracket dropdown does not show it. Both dropdowns should reflect the chosen or computed value right away, so the screen matches what is saved.

Each lookup handler (cargos, profesiones, unidad de negocio) opens its help form and then sets the combo's SelectedValue to `VariablesGlobales.retornointeger` whenever it is greater than 0L. That value is a long, so the combo gets a boxed Int64. The combo's values are probably Int32, and a boxed long does not equal a boxed int, so no item matches and the selection silently stays where it was. I'll convert with `Conversions.ToInteger` at the three call sites. Changing the global's type would touch every other reader of it. An id too large for an int would throw, but these catalog ids should fit, and the handlers already skip values of zero or below.

In the bracket calculation, `tramo` is read from `dt.Rows[0]["codigo"]` and then used only in the `Guardar` branch. I'll set `cmbtramoasignacion.SelectedValue = tramo` before that check, so the combo updates even when nothing is saved. It is already an int, so no conversion is needed. If no bracket matches, Rows[0] throws before this point, and as the comment says, the catch logs it and the combo is left alone. A test should open the form and pick a cargo, profession and unit through their dialogs, then check each combo's SelectedValue. It should also give incomes that fall under two different brackets (for example, limits of 500000 and 900000) and check that the bracket combo follows the income.